Callers of the common dialog check its confirm result under many different spellings of EnumCommonDlgResult: ok, OK, Confirm, eYes, LeftButton, ECDR_YES, ER_OK, CDLGR_OK, BtnOk, MBR_OK, CDR_Ok. Every confirm check across the codebase should use one consistent name for the affirmative result, so the dialog callbacks read the same everywhere and stay easy to maintain.

In this file, three callbacks test the dialog result against EnumCommonDlgResult.ok. The first has a branch that handles m_DelHandleToken when the result is not ok. OnSetPassportClick opens PassportListDlg when the result is ok. SelectLogin shows LoginDlg with MaxIndex as the return target. Other callers spell the same affirmative value differently. Each spelling only compiles if that member exists on the enum, so the enum probably carries many aliases for a single meaning. The goal is one canonical name, Ok, used everywhere.

Here I only change the member each comparison refers to. The branch logic stays as it is, including the negated check in the first callback. The same rename has to reach every other caller, which are many files. Once nothing uses the old aliases, the enum itself probably needs a look so they can be dropped or kept deliberately. A build is the real check: any missed reference fails to compile once the aliases are gone. A behavioural test should confirm that choosing OK still opens PassportListDlg and LoginDlg, and that cancel still takes the non-ok path.